A messenger ID cannot travel through the generic serializer today. It only supports binary serialization, so any object that has a MessengerID field and is written or read with the generic serializer fails or leaves the ID out. MessengerID should round-trip through generic serialization the same way it already does through binary serialization. Then network and resync data that contain messenger IDs can use either serializer.

MessengerID is a readonly struct that wraps a single ulong, _id. Right now it implements IEquatable, IComparable and, for serialization, only IBinarySerializable. It has a private constructor that takes a BinaryReader and calls ReadUInt64, and an explicit IBaseSerializable WriteTo for BinarySerializer. The generic serializer probably finds types through the IGenericSerializable interface and a constructor marked with GenericConstructor, so MessengerID is not something it can handle. The resync work going on now, with the setup info coming from the manager and the save sent in pieces, probably leads to data that holds messenger IDs passing through the generic path.

I'll keep the binary support exactly as it is and add the generic side next to it. That means a private constructor marked with GenericConstructor that takes a GenericSerialReader and a MemberInfo and reads a ulong into _id, plus an explicit IGenericSerializable.WriteTo that writes _id. Both use no flags and pass member through so error context is kept. Writing the raw ulong, rather than a wrapper object, keeps the format small. The struct needs a using for Halfling.Serialization.Generic. A test should round-trip a nonzero ID and the "nobody" default through the generic serializer and check they compare equal. It should also cover a MessengerID that sits as a field inside a larger object.